When a tutorial hint (the wiggling direction arrow or the pulsing button pose) is switched on again while it is already showing, its animation stacks on the old one, and the motion looks jittery or too fast. Turning a hint on again should restart its animation cleanly, with a single wiggle-and-pulse loop.

Today, turning a hint on activates the effect and starts a new looping DOTween sequence. For the arrow, that sequence rotates directionButton back and forth. For the button hint, it rotates buttonPose. The existing comment says the loop repeats until the tween is killed by its target, arrowObject. Nothing kills the earlier sequence before a new one starts, so each extra "on" call adds another infinite loop on the same transform. The loops then fight over the rotation.

The fix is to call DOTween.Kill on the same target that owns the tween, just before building each new sequence: arrowObject for the arrow, buttonPose for the button pose. The arrow's target is probably set in the part of the sequence that is not visible here, and I should confirm that, because a Kill with the wrong target does nothing. I'll also update the comment so it says that switching on restarts the animation. A test should toggle the hint on twice and check that only one active tween remains for each target.